The rename test edits the folder object that FindFolderByGuid hands back and stores it again. That ties the test to the client giving out a live, editable object. The test should instead check that renaming B to a name its sibling already has ("A") is refused, and that a free name ("C") is accepted, by passing StoreFolder a separate description of the folder.

Right now the test looks up folder B with FindFolderByGuid, sets its Name to "A" and expects StoreFolder to refuse. It then sets Name to "C" and expects success. If the returned IFolder is the client's own cached instance, the first assignment already puts "A" into the client's state before StoreFolder checks anything. A refused store could then leave the client showing a name it never accepted, and the duplicate check might even compare the folder against its own mutated copy. That makes the test prove less than it claims, and it breaks if lookups stop handing out editable instances. Whether they do still needs a look.

I'd rather pass StoreFolder a fresh LocalFolder carrying B's Guid, the new Name and client.Inbox as Parent. That describes a rename without touching any existing instance, and it probably matches how a rename from a dialog would be built. The parent has to be set explicitly, because the sibling clash depends on it. The test should still pin down three things: the sibling-name refusal, the accepted rename, and the later move and message steps on B and the copy of A.